The code that reads the single-date meshes and builds the stir-fry "look" for each food is hard to follow. Its local names mislead: the list of date meshes is called "front", and the prefab used as a template is called "town". Two of our own food kinds, scrambled egg and small rice, are picked out by bare offsets (8 and 3) from the own-kind key. I want the names to say what the values are and those kinds to be named, not numbered. Behaviour, logging and results must not change.

Two pieces of code need attention. The first reads the embedded "Vittles.dates_single.txt" resource. A `flush` lambda closes each piece into a Mesh and adds it to a list named `front`. After the last `flush()`, that list becomes `_dates`, or null when it is empty, and its count goes into a log line. The second builds a `Look` for a prefab key. It resolves a template GameObject from the farm table, our own VFoods table or the PrefabsDirectory, and stores it in a variable named `town`. It then reads the MeshFilter, MeshRenderer, ShipItemFood and CookableFood components from that object, its localScale and its name. Two special cases compare `prefab` with `Slices.VKey + 8`, which is scrambled egg, and `Slices.VKey + 3`, the kind that shows its cooked material while raw and is scaled down.

Nothing is broken. The problem is that the code misleads its reader. "front" suggests a front face or a queue, yet the list only collects every date mesh that is read. "town" has no link I can see to what the variable holds, which is the template prefab. The bare 8 and 3 force a reader to look up VFoods to learn which kinds get the special handling. The comment above the 8 says it is scrambled egg, but nothing explains the 3.

I plan to rename `front` to `meshes` and `town` to `template`, and to replace the offsets with `VFoods.Egg` and `VFoods.RiceSmall`. That keeps the `Slices.VKey + kind` pattern, which already matches how `prefab - Slices.VKey` indexes `VFoods.Template`. I could have added helper predicates such as an "is scrambled egg" check, but there are only two sites. Named constants in the existing expression are the smaller and clearer step, and I'm not adding new API.

The main risk is a silent change in behaviour. Before I rely on `VFoods.Egg` and `VFoods.RiceSmall`, I have to confirm that they exist in VFoods as compile-time constants and that their values are exactly 8 and 3. If either differs, scrambled egg would lose its own mesh and materials, or the wrong kind would get the 0.55 scale, the 0.9 spread and the cooked material while raw. I also need to confirm that `Egg` does mean the scrambled-egg entry that goes with `VFoods.ScrambledMesh`, and not some other egg kind. The renames carry less risk, but I must catch every use. The `flush` lambda captures the list, so `meshes.Count` in the mesh name and `meshes.Add` inside the closure both have to change along with the `_dates` assignment and the log. Every `town.` access has to change as well: the four GetComponent calls, `transform.localScale.x`, `name` for the date match, and both LogInfo messages. The log text itself stays word for word the same, because only the variable it reads is renamed. No other file should need edits, since these are locals and the constants live in VFoods.

The rename must not shadow anything. I'll make sure no field or other local named `template` or `meshes` is in scope there. The mesh names ("Vittles single date " plus an index) and the null-when-empty fallback are unaffected.

A test should show that nothing observable moved. The number of single-date meshes and their names stay the same, and `_dates` is still null when nothing is read. The Look for `Slices.VKey + VFoods.Egg` still takes the scrambled path. The Look for `Slices.VKey + VFoods.RiceSmall` still has scale 0.55, spread 0.9 and mats[0] equal to mats[1]. A directory date prefab still resolves to the single-date pieces. A simple assertion that the two constants equal 8 and 3 would pin the mapping down.